Adding a correspondence table through the persistence layer only works in builds where NOYAU_AUTRE_VERSION is defined. In the default build the operation simply does not exist. It should be available in every build configuration, so that callers can add correspondence tables the same way they can already delete them.

Today AjouterTableCorrespondance sits inside an #if NOYAU_AUTRE_VERSION block, while SupprimerTableCorrespondance right after it is compiled unconditionally. The method passes the table's name, its serialized form from Enregistrer(EnumEnregistrerArgs.EnregistrementTournage), the storage type and the Jeton to the service, then clears IsModified whatever the service returned. Just removing the directive probably is not enough, because TypeStockageFichier is reached as a plain member of TableCorrespondance. In the configuration being enabled it likely only exists as an explicit implementation of IPersistableFichier. So I cast to IPersistableFichier to read it. That cast works in either configuration, and I prefer it to adding a public wrapper property on the table.

The service signature itself still needs a look to confirm it accepts these four arguments in every build. A test should call AjouterTableCorrespondance in the default build. It should check that the storage type passed on is the table's own, and that IsModified ends up false even when the service reports an error.